Several test classes each carry their own copy of the same setup: make a temporary folder, point the error-file folder at it, then restore the old folder and delete the temporary one afterwards. The BelleRo licensing tests are one such copy. That duplication should go, with each class reusing one shared piece of test code, so the behaviour stays consistent and maintenance is easier.

Today BelleRoLicensingTests builds a uniquely named folder under the temp path in its constructor. It saves ErrorRegistrations.ErrorFileFolder, redirects it to the new folder because the HASP farm writes its enum error file there on first use, and in Dispose it restores the old value and deletes the folder recursively. LicensingHASPWrapperTests does the same, only with a different prefix. I am moving that logic into LicensingHASPWrapperTests as a nested internal helper class, TemporaryErrorFolder. It is constructed with a prefix and restores the folder on Dispose.

In this class I replace the constructor and both fields with one field initialised to that helper, using the prefix "BelleRoLicensingTests_". Dispose just disposes it. The System.IO and ErrorHandling usings then have no other users here and can go. Making it a field initialiser keeps the ordering the same: the folder exists before any test touches the farm. Restoring the previous folder still matters, because other tests in the run probably rely on it. The existing licensing tests should keep passing unchanged. I should also check that the temp folder is still deleted and ErrorFileFolder gets its old value back.